When the boss dies while standing inside the boots aura, the aura keeps hitting it for the whole death animation. The boss should pay out its essence only once. While it is dying, the aura should stop hurting it, and no extra damage or drop should follow.

AuraElem loops over the ennemy list on each tick. It only skips and removes entries that are destroyed, meaning the reference tests false. Any other entry gets setRangeDommage, or the Boss branch for the boss. A dying enemy is probably still alive as an object while its death plays out. Its collider is off by then, so it never sends OnTriggerExit and stays in the list. The aura goes on damaging it, and for the boss that probably means another essence drop. I'll treat "collider disabled" the same as destroyed. The existing in-place removal with i-- then drops the entry and keeps the next one from being skipped. I'd rather use this signal than add a dying flag to each entity type. It works for the boss and for ordinary enemies alike, though it assumes GetComponent<Collider>() is never null on these objects, and that needs a check.

The tests have to match. The boots damage test should walk the player back so the returned boss stands in the aura. It then deals the killing blow, waits out the death time, and asserts that the bag gained exactly one essence. Reading the private drop field by reflection is needed in two tests now, so it moves into a shared helper on GameTest.